The SR installer view models carry XML doc remarks like "SASC#44. Detailed Description." on classes and methods. These are placeholder tags with no real content. They clutter the generated documentation and IntelliSense, and they point at references that mean nothing to anyone reading the code. Remove these placeholder remarks so the docs only hold meaningful summaries, parameters and return descriptions. Behaviour must not change.

The SRDatabaseAndServerConfigPageViewModel class has a remarks block tagged SASC#44. So do both TestDatabase overloads (SASC#45 and SASC#46) and the static ValidateNotEmpty (SASC#43). Each block says only "Detailed Description." after the tag. The summaries, param and returns tags already describe these members, so the remarks add nothing. It's noise that shows up in tooltips and generated docs. I'm deleting the whole remarks element rather than writing real remarks, because there's nothing extra to say beyond what the summaries give.

The same pattern appears in SRAgentConfigPageViewModel: on the class (SASC#89), the TestAddress overloads (SASC#92, SASC#93), and its own ValidateNotEmpty, which also carries SASC#43. I'll clean that file in the same pass. In the common view model, an inline comment has a bare tracker prefix, CTXIU-5041, ahead of "add checks for Users folder". I'll keep the explanation and drop the prefix. Other files probably have more of these tags and still need a grep. Only comments change here. There's no logic to test, and a successful build with unchanged behaviour is the whole check.